In the UI overlay controller, the private flag guarding SetInAppOverlayActive is named _inAppOverlayActive. It reads as "the overlay is visible," but it is only true while a fade is running. After a fade-in it is false even though the overlay stays on screen. The name should match what the flag means, with no change in behaviour.

Today SetInAppOverlayActive returns early if _inAppOverlayActive is set. Otherwise it sets the flag, turns the overlay on and starts an Ease Alpha tween, from 0 to 1 for fade-in or from 1 to 0 for fade-out. The completion callback clears the flag. On fade-out the callback also disables the overlay, then invokes OnOverlayActive. So the flag marks "a tween is in flight," not "the overlay is shown." The misleading name invites someone to read it as visibility state. That would be wrong right after any completed fade-in. Renaming it to _fadeRunning makes the guard and the existing comment about requests arriving during a fade read truthfully.

This is a pure rename. Every read and write of the field changes, and the control flow, tween parameters and callback order stay exactly as they are. I am doing similar local renames elsewhere in the same pass, such as currPage, _bubble and config, which are also rename-only. A test should check that the old flow still holds. After a fade-in completes, the overlay remains visible, the callback receives true, and a following call starts a new tween. After a fade-out completes, the overlay is disabled and the callback receives false.